We can snapshot pieces of cell formatting, such as interiors, gradients and protection, but we cannot capture a whole named Excel style and rebuild it later in another workbook. The capture has to respect which parts the style actually includes (number format, font, alignment, borders, patterns, protection), survive XML serialization, and on re-creation behave predictably. If a style with the same name already exists, it should be updated rather than duplicated. Any part the snapshot leaves out should end up excluded on the target style, so copied styles match their source.

Right now this file holds the serializable interior snapshot, ExcelInterior, with its nested gradient types, plus ExcelColorStop and ExcelProtection. They read from the Excel interop objects and apply back to them. None of them represents a named style as a whole, and that whole-style snapshot is what I need. I want this file to become the home of the style type, so I am moving its current content, unchanged, into a file of its own. The interior, colour-stop and protection classes keep their namespace and members, so callers should not notice the move.

The new style class follows the six Include* switches on Microsoft.Office.Interop.Excel.Style. For each facet I keep a private include flag and a private value. The constructor reads IncludeNumber, IncludeFont, IncludeAlignment, IncludeBorder, IncludePatterns and IncludeProtection. It builds a facet snapshot only when the flag is true, using the existing ExcelFont, ExcelAlignment, ExcelBorders, ExcelInterior and ExcelProtection constructors. Otherwise the facet stays null. That way I never read formatting that Excel would not apply for that style.

One obvious option is to make the include flags public fields next to the facets. I don't want to do that, because the flags and the values could drift apart, and a deserialized style could claim a facet it has no data for. So the flags stay private and each facet is a public property whose setter sets the matching flag from whether the value is non-null. This matters for XmlSerializer. It ignores private fields, but it goes through the public setters, so a deserialized snapshot ends up with consistent flags without serializing them separately. A private parameterless constructor is there for the serializer, the same way the other snapshot types already do it. I also keep an internal root element name constant for whoever writes the XML.

To recreate the style, I look up an existing style by name through ExcelOMUtils.FindStyle on the active workbook. Only if that finds nothing do I call Styles.Add, because Excel rejects duplicate names. I then write every include flag, even the false ones, and apply each facet only when its flag is set. Writing the false flags is the point: a reused style must drop facets the snapshot does not carry. Otherwise it would keep stale formatting from whatever style already had that name.

Edge cases: a style whose Include* flags are all false produces an empty snapshot that still resets the target's flags. The number format is a string, so an empty string is different from null and still counts as included. BaseStyleName is a public field, but nothing here reads or applies it yet, so that needs a decision later. Since I trim the usings to System, I need to check that ClientContext and the util namespace resolve from this namespace. I also need to check that ExcelFont, ExcelAlignment and ExcelBorders expose the constructors and Apply overloads I call.

Tests should cover four things. First, a style with only some facets included leaves the others null after capture. Second, an XML round trip restores the same facets and, through the setters, the same include flags. Third, applying onto an existing same-named style clears facets the snapshot omits, and does not add a second style. Fourth, setting a facet property to null turns its flag off. A quick check that interior snapshots still serialize the same after the move would guard the relocation.